The integer RGB↔HSV conversions each carry their own hand-written math, separate from the colour conversions in the imaging library. That duplicate code must be kept correct on its own and can disagree with what the rest of the app computes for the same colour. Int32RgbColor.ToHsv should produce the same hue, saturation and value as the shared library conversion, still returning whole-number components.

Today ToHsv takes the max and min of the byte channels. It derives value from max*100/255 and saturation from delta*100/max, picks the hue sector by which channel is largest, then rounds the hue and wraps it into 0–359. All of this repeats what ColorRgb96Float.ToHsv in PaintDotNet.Imaging already does. So I will scale each channel by 1/255 into a ColorRgb96Float, convert it, and round the three components. Int32HsvColor.ToRgb gets the matching change to use ColorHsv96Float.ToRgb.

This relies on the library reporting hue in degrees and saturation and value on a 0–100 scale, which I still need to confirm. The old code's double wrap handled negative hues. I keep only % 360, which covers a hue that rounds up to 360. That is correct only if the library never returns a negative hue, so I need to check that, along with what it reports for grays, where the old code forced hue to 0. Single-precision input can shift values that sit on a .5 boundary. Tests should pin down black, white, mid-gray, the primaries and secondaries, a hue just below 360, and RGB→HSV→RGB round trips.